When exporting detections or scan results to CSV fails, for example because the chosen path cannot be written, the app only logs the error and the user sees nothing. They may assume the file was saved. A failed save should show an error dialog that points to the log file. Cancelling the save dialog should stay silent and write nothing.

Both CSV export paths in the view models call the dialog service for a destination and then wrap the write in a try/catch. The catch only calls _log.Error, and one of them even carries a comment saying failures are not shown. I will publish a ModalOpenEvent holding a ModalErrorViewModel with "Could not save the CSV file. Please check the log file." in each catch. The event aggregator is already used to open modals, so this needs no new plumbing. In the view model that writes straight after SaveFile, a cancelled dialog returns null. Without an early return, that null path would now hit the catch and pop an error. So a null path has to return quietly first.

For the tests, a path built by combining a temp file name with "unwritable.csv" gives a reliable write failure. In the deploy test, the resulting modal has to be dismissed through its OkCommand, and the later assertion on harness.Dialogs.Calls has to skip two calls, not one, because the second save adds a dialog call. Another test should check that a null SaveResult publishes no modal and an unwritable path publishes exactly one ModalErrorViewModel.